Our Blazor render code casts enum values to nullable, such as the Blazorise button `Size` and the `ModalType` of `ExtensionProperties`, before passing them as component parameters. The casts are noise and imply a type requirement that doesn't exist. Pass the plain enum values instead, with rendering unchanged.

Across the client, API resource, API scope and identity resource management pages, the builder calls cast the value to nullable before handing it to `AddComponentParameter`. Examples are `(Size?)Size.Small` for the add buttons and `(ExtensionPropertyModalType?)` for the extension property modals. The value goes in as an object, and boxing a nullable that holds a value yields a boxed plain enum. So the component receives exactly the same thing with or without the cast. The cast does nothing at runtime, and it suggests a type constraint that plain values would not meet.

I'll drop the cast at every such call site, including the ones that use the fully qualified `Blazorise.Size`, and keep everything else as it is. The comments next to two of the `Size` calls in `ClientManagement` say the cast is required. They will contradict the code, so I need to revisit them. A render test should confirm the add buttons still come out small and the modals still get the correct `CreateModal` or `EditModal` type.